When a reinforcement layer is added to or removed from the current position's layer list after a page such as the AS 3600 slab page is already showing that position, the page keeps using the old first and second layers. A bar diameter typed into the top reinforcement field then never reaches the new layer. The page should follow the live layer list, so that values typed after the reinforcement page's Add end up in the model.

Today `ReinforcementProxy` refreshes `Layer0` and `Layer1` only in its constructor's property-changed handler, and that handler runs only when `Layers` itself is replaced. A new layer appended to the same `IReinforcementInputLayers` object leaves the proxy untouched. If there was no first layer, `Layer0` stays null and the slab page's bindings stay where they were. The fix is to watch the inner `Layers.Layers` collection. In the `Layers` setter I detach the handler from the old object, attach it to the new one, and use null-conditional calls so a null list on either side is harmless. The collection handler re-raises the existing `Layers` property-changed notification and does not refresh the layers directly. The slab page already calls `SetProxyBindings` on "Layers" to reattach its bindings, so one notification updates `Layer0`, `Layer1` and the bindings together. A separate path would only update the proxy.

For consistency I switch the constructor's subscription from `PropertyChangedEventManager.AddHandler` to the `AddHandler` extension. The slab page probably needs the same switch, which I still have to check. Listeners of "Layers" will now also fire on collection edits with the reference unchanged. The handlers I know of tolerate that, but others may need a look. A test should show the page in the Australian region, add a layer afterwards, type a diameter and check it reaches the layer. It should also check that a manual effective depth still reaches `RatioHeight`.